In the game-set branch, the home and visitor final scores are stored in locals called totalScore and totalScore2. Those names do not say which team each score belongs to, so the comparison that picks the end-of-game sound is hard to read and easy to get backwards. The names should make the side of each score obvious, with the behaviour left exactly as it is.

When currentAtBatData.IsGameSet is true, the code reads data.GetTotalScore for TeamSide.Home into totalScore and for TeamSide.Visitor into totalScore2. It then checks totalScore > totalScore2 to decide whether to play sounds 1014 and 1021 through BaseballSeUtility.PlayWithAisac. The surrounding comment talks about a visitor-lead branch, but the variable names give no hint of which side is which. A reader has to go back to the GetTotalScore calls to check that "greater" means the home team won.

I'm renaming the two locals to homeScore and visitorScore and using them in the comparison. That is the whole change. The calls, the strict greater-than, and the sound IDs stay as they are, so ties and visitor leads still take whatever path they take now. Since behaviour does not change, no new test is needed. The only thing to confirm is that the two names are not already used elsewhere in the method's scope, which would either fail to compile or shadow another variable.